The recursive range calculation for formula variables works out the correct results, but its naming is backwards. The list called minRanges gets each variable's maximum, and maxRanges gets its minimum. Anyone reading or extending this code is misled. The names should match what each list holds.

In CalculateFormulaValues, while variableNumber is below variables.Count, I clone the variables into two lists. On the copy at variableNumber, one list gets CalculateMaxValueForVariable and the other gets CalculateMinValueForVariable. I then recurse on both lists with variableNumber + 1. Right now the list named minRanges receives the max calculation and maxRanges receives the min calculation. Both branches are still explored, so the set of combinations that reaches values is probably the same. The problem is readability, not results. Anyone who later relies on the names, for example to label or order outputs, would get it wrong.

The simplest fix is to swap the names so that maxRanges gets the max value and minRanges gets the min value. I could swap the two calculate calls instead, but renaming keeps the recursion order the same: the max branch first, then the min branch. That means the order in which entries are added to values stays as it is. Nothing else needs to change. A test should check that the output of a small formula is identical before and after the rename, including its order.